When a player sends a challenge to a friend whose push notifications are off, the game only fires off the Facebook notification POST. It never confirms that the notification actually went through, and the challenge message popup stays open afterwards. The send should complete, report success for that friend, and close the popup so the player is not left stuck.

Today the challenge test clicks btnChallengeSend, waits for uiPopupPanelChallengeMsg to become active, clicks btnSend, and then checks the log straight away. It expects the GCMManager "push is off" line for Robin and a raw "FB.API(POST /Robin/notifications" line. That only proves the request was issued. Nothing handles the response, so the popup is never dismissed once the send finishes. The fix is to give the Facebook notification call a completion path, probably in the FB wrapper and the challenge send flow. That path should log "FB: notification to <id> sent" and then close the message popup. I'd rather not close the popup eagerly on click, because a failed send should leave it open.

Because completion is now asynchronous, the test has to let the engine run, so I'll call EngineHost.RunFor(1f) before asserting. The test should pin down three things: the "push is off" line is still logged, the success line for Robin appears, and uiPopupPanelChallengeMsg._activeSelf is false. EngineHost.ExceptionCount must also stay 0.